Pasting a remote server into the serial-line Modbus IO scanner list misbehaves. Ordinary non-coupler devices are blocked whenever bus-coupler limits are reached. Paste is also allowed when the user has no rights to edit the configuration, unlike copy and delete. Paste should respect editing rights and apply the coupler limits only to couplers.

Right now the paste check gets the device from the serial-line clipboard. It then requires the server count to be below ModbusViewModel.MaxDevices and the device to be non-null. The type filter lets everything through when IsTcpIoScanner is true, and otherwise only type 23. Whatever passes gets the result of CanAddBusCoupler. So when IO scanning is on, pasting a plain Modbus slave is refused just because the coupler budget is used up. Nothing in the check looks at whether the configuration may be edited, unlike copy and delete.

I'll put Context.ApplicationContext.CanEditConfiguration first in the outer condition. In the inner branch I'll return true for anything IoScannerVmHelper.IsBusCoupler does not report as a coupler, and keep CanAddBusCoupler for real couplers. I'd rather gate on the device's type name through the helper than hard-code type 23. The type-23 filter and the count limit stay untouched. I'll also update the comment. Tests should cover four cases: read-only configuration refuses paste; a non-coupler pastes while coupler slots are full under TCP scanning; a coupler is still refused then; and a full list still refuses paste.